When a decoy tower is sold while a creature is still waiting to rise toward it (the way a zombie does), that creature doesn't end up walking to the base afterward. It should redirect to the base like everything else, instead of being lost or sent to the wrong target.

When a goal layer is removed, the loop over delayedSpawns_ renumbers each pending SpawningInfo with the test sp.navLayer_ >= goalLayer. That decrements the spawns aimed at the removed layer itself along with the ones above it. The layers above do need to shift down by one to fill the gap. But a spawn whose layer equals goalLayer gets moved to goalLayer - 1. That is a different layer, and when goalLayer is 0 it is probably an invalid index. So the waiting creature either follows the wrong target or never comes into play. The fix is to make the comparison strict (>). Spawns above the removed layer still shift down, and those on it keep their index, which after the shift probably resolves to the next remaining goal and eventually the base. I still need to check that live creatures are renumbered the same way.

For the test I build a decoy, start the wave, and add a delayed creature with a recognisable max HP of 777 and a 1-second delay. I then sell the decoy and run 120 frames. The test asserts that a creature with that max HP exists among all creatures, which shows the pending spawn survived the layer removal.